In the method in Dorlavex.Master.CellComments that builds the list of moments for a query view, the local array holding the moments with their End cut to the start of the day is named `faleMoments`. The name is unclear and says nothing about what the array holds, which slows down anyone reading or changing this logic. It should get a name that describes its contents, with behaviour left exactly as it is.

The method projects each input moment into a new Moment that keeps Start and sets End to `m.End.StartOfDay()`. It stores the result in an array called `faleMoments`. From that array it builds a summary moment spanning the minimum Start to the maximum End. When the query is null or has a matrix, it returns only the summary. Otherwise it switches on `queryXml.View`. With IncludeLastPeriod it returns the moment with the latest End plus the summary. With IncludePeriods and HideTotal it returns all the truncated moments. With IncludePeriods and no HideTotal it returns the summary followed by the truncated moments. The comment above already says End is truncated to the start of its day, so `truncatedMoments` fits the data and matches the wording already in the code.

This is only a rename of a local variable. Every use of it, in the Min/Max calls, the Aggregate, and the two IncludePeriods arms, has to change together, and nothing outside the method can refer to it. I am not touching the existing behaviour, including Min and Max throwing on an empty sequence as the comment warns. No new test is needed. Existing tests covering the four switch outcomes should still pass unchanged.